When a player dies, the cleanup removes their items on the host, but some held items are only destroyed locally instead of being despawned over the network, so clients keep seeing them. In particular, a held item that is currently inactive, such as a second weapon that is not drawn, seems to be missed. Every item the victim was holding should be despawned through FishNet so that all clients drop it too. The cleanup test should fail whenever an item disappears only on the host.

The cleanup helper finds the NetworkObject for an item with GetComponentInParent. If that object is spawned and a ServerManager exists, it despawns through the server. Otherwise it probably falls back to a plain Destroy. Unity's GetComponentInParent skips inactive GameObjects by default. So a held item whose object is inactive, such as a holstered glock, likely gets no NetworkObject back and takes the local path. The host sees it vanish, but clients are never told. Passing true to include inactive objects should send those items through the server despawn as well.

The existing test cannot catch this. It only checks that gun, glock and the mines compare equal to null after a frame, and a local Destroy passes that check just as well. So I will hook ServerManager.Despawn with a Harmony prefix that records each NetworkObject it receives in a static list. The prefix returns void, so the real despawn still runs. The list is cleared before the death. I need to take the NetworkObject components of the gun and the glock before the hit, because afterwards the objects are destroyed and can no longer be queried.

The new assertion checks that the recorded despawns, intersected with the two held objects, equal those held objects. That means both must go through Despawn. It also means they must arrive in gun-then-glock order, because Intersect keeps the order of the recorded list. The other assertions stay as they are: the victim's mines and claymore are gone, the attacker's mine survives, and the stray item is removed later.